The reflection helper that wires a component's public fields fills every null GameObject, Transform and widget field with a child object. That is wrong for some fields, such as selection trackers that must start empty. It also leaves AnimationCurve fields null, which breaks scripts that evaluate them. Building the Gameplay scene needs a way to keep chosen fields null, curves that default to a plain ramp, and a short form for "add a child component and wire it".

Today Fill walks the public instance fields of c. It skips any field that already holds a UnityEngine.Object. It creates a child named after the field for GameObject, Transform or widget types. Everything else is left alone, so an AnimationCurve stays null. It also can't exclude a field. In the Gameplay scene, GarageFrameProperty has selectedObject and lastObjectselected, which probably mean "nothing chosen yet" and should stay null. I'll add a params string[] skip, checked by field name before anything else. A params array keeps existing Fill(c) calls working unchanged, for example Fill(vp) in HeroCar. Marking fields with attributes or keeping a per-type table would mean touching game types or central lists.

For curves, AnimationCurve is not a UnityEngine.Object, so it never hits the "already set" check. I handle it separately: if it is null, set AnimationCurve.Linear(0, 0, 1, 1), then continue so it never reaches the widget branch. A curve that is already set stays as it is. Part<T> is simply Fill(Add<T>(name, parent), skip), to save the repeated pair. Tests should check four things: a skipped GameObject field stays null, a null curve becomes a two-key 0..1 ramp, an existing curve is kept, and skip-less calls behave as before.